A freshly created IccLookupTable8 COM wrapper holds no library table, so calling Ctor or reading the count properties on a new instance fails. Callers must first wrap an existing table. A new wrapper should start from a usable empty table, so clients can set counts, fill the arrays and call Ctor directly. The sibling colour-conversion wrappers should behave the same way.

At present the public IccLookupTable8 constructor does nothing, so _theObject stays null. Its Ctor rebuilds the table from the scalars but reuses the current input, colour lookup and output arrays from _theObject. On a new wrapper that dereferences null and throws. The count properties fail for the same reason. The only way around it is the internal constructor, TheObject or Empty. COM clients probably can't reach the internal constructor, and they shouldn't have to know about the others. I want the public constructor to start from Leadtools.ColorConversion.IccLookupTable8.Empty, the library's own empty value, rather than invent default arrays here.

The field and Ctor doc comments need updating. Ctor still reuses the current arrays, so callers must set their counts and fill them first. Unlike the 16-bit version, errors in Ctor still propagate as-is rather than becoming ArgumentException; I'm not changing that here. The same initialisation belongs in IccLookupTable16, IccNamedColor2, IccParametricCurve, IccHeader, IccProfileDescription and the response-array and curve-structure wrappers. A test should create a wrapper, read the counts without an exception, then set counts, fill the arrays and confirm Ctor succeeds.